The game's camera has a first audio source reserved for music, but no music ever plays on it, and nothing stops it when the player dies. Background music should start when the scene sets up the camera, and a death should silence it. Sound effects should keep playing on the second source. Tests should cover all of this.

Today the camera built in CScenes gets two bare AudioSource components. The existing test only checks that clicking Options plays "MenuNavigation" on the second source and that the first source played nothing, which was true only because nothing ever used it. I am giving the first source a clip named "Music" and calling Play when the camera is created. Keeping music on its own source lets sound effects fire on the second without cutting the track off. The old empty-clips assertion would now fail, so the test instead checks that the first source is playing and has played exactly "Music".

For the death, the test starts the game with "ShowTutorial=0" so no tutorial gets in the way. It sets Wave to 2, clicks Close and Play, and asserts that music is still playing. It then holds RightArrow for 3 seconds and waits 0.5, expecting the player to die, and asserts that the source has stopped. The stop itself probably belongs in the game's death handling, which I still need to check. The test harness's Find now returns null with a message when a control is missing, so a failed type reports itself instead of throwing.